The RSS feed reader queries the same XML document several times for every refresh. It builds per-field node lists for title, description, link, pubDate and media that are never used, then re-selects all items for the loop. This is wasted work and clutter. The feed should be parsed once, with the same entries shown as today.

Right now the method already has an `itemList` of the channel's items. It uses that list to compute `numOfEntriesToTake` as `Mathf.Min(_maxEntriesToShow, itemList.Count)`. Before that, it also selects five separate lists (`mtitles`, `mdescs`, `mlinks`, `mdates`, `mmedias`), and nothing reads them. Then the `foreach` calls `xmld.SelectNodes("/rss/channel/item")` again instead of walking the list it already holds. I'm dropping the five unused queries and iterating `itemList` directly. That way the count and the loop come from one query and cannot drift apart.

I'm not switching to index-based access into the per-field lists. That would break when an item lacks a field, because the lists would misalign. Reading child nodes off each item node is the right model. The loop's guard against `entryCounter >= _entries.Length` stays as is.

A test should feed a small RSS document and check that the same entries fill the slots as before. It should also cover a feed with more items than `_entries` to confirm the guard still holds.